Once a player finishes the final level, the saved last-unlocked level goes past the range the roulette's level-skin roll handles, so spinning the wheel for a skin probably fails. Completed players should still spin normally, pay the usual cost and win a valid level skin.

Today RandomSkinLevel reads SessionData.LastLevelUnlocked directly and builds its chance list from branches keyed on that value, starting with the zero case. The end-of-game screen in UIManager depends on that value going beyond TotalLevels to show "ALL LEVELS COMPLETED!", and the related UI test sets it to TotalLevels + 1. So a value of 8 is a real saved state. I expect the roulette then matches no branch, which leaves the chance list empty or goes out of range. I will clamp the value to 0..7 inside RandomSkinLevel, so a finished player rolls as if on the last level. I will not cap LastLevelUnlocked when it is saved, because the completion text and the MasterOfHell achievement need the higher value.

This test extends the existing distribution check. It sets LastLevelUnlocked to 8 and asserts that 2000 rolls all fall in 0..7. It then drives a real spin with 700 soft coins: click SkinsButton, then WheelButton, and wait 4. It asserts that the balance ends at 100, that LevelSkinOutput reads "LEVEL n SKIN" with n from 1 to 8, and that Engine.Errors is empty.